The generated model classes compute hash codes for list properties from the list reference, not from its contents. Two objects that Equals treats as equal can therefore hash differently, which breaks dictionary and HashSet lookups. Equal objects should always produce the same hash code, so list-valued properties need to hash by their elements across the models.

In this model's GetHashCode, hashing starts at seed 41, and each non-null field is folded in as hash*59 plus the field's hash inside an unchecked block. FoundVmAddresses and MissingVmAddresses contribute their own List.GetHashCode, which is reference-based, so two instances with separate but matching lists almost always get different codes. Equals probably compares these lists by content, so the hash contract is broken. I'll fold each element into the running hash with the same *59 step, using 0 for null items. A null list still contributes nothing. Element order matters, which fits a sequence comparison. AdditionalProperties stays as it is here. Dictionaries and ExpandoObject keep their reference hashes, and I'll adjust the comments in the other models that lump these together with lists.

The same rewrite has to go into every model with list properties, and any comment that calls list hashes reference-based must be removed or reworded. One trade-off is that an empty list now hashes the same as a null one. That is acceptable, because matching hashes for unequal objects are allowed. A test should build two instances with distinct but equal lists and assert that both Equals and GetHashCode match. It should also check that reordering an element changes the result.